Unpairing a device from the receiver is unreliable. The background work reads the paired device from a dependency property off the UI thread, and uses the receiver field, which is cleared while the work is still running. As a result, the mouse may not be prepared for disconnect, or the unpair call may fail. Unpair should always act on the device and receiver that were current when the user started it.

Right now the unpair handler captures only `PairedDevice.Index` before it starts the task. Inside the task it reads `this.PairedDevice` to get the `HIDMouse`. That is a dependency property, and the task can't read it from a worker thread, so the read probably throws or misbehaves. The task then calls `_pairingReceiver.Unpair(index)`. That field is cleared further down in the handler while the task is still running, so the call can land on null.

The fix is to take everything the task needs on the UI thread, alongside the index. The `HIDMouse` cast moves out of the task, and the unpair goes through a local `receiver` taken from `_pairingReceiver` before the field is cleared. I need to make sure that local is declared ahead of the task and before the clearing. I'm not adding locking around the field, because a snapshot fits the existing intent of targeting the device that was paired when the call began. The null check on `mouse` stays, so non-mouse devices still skip `PrepareForDisconnect`. A test should change `PairedDevice` and clear the receiver right after the call starts, then check that `Unpair` still reaches the original receiver with the original index.